The managed declaration of the map control's main interface lists only some of its members. Its properties are missing: the map name, current scale and angle, tooltip and grid toggles, mouse button modes, projection, and the loaded-map and loaded-DBF lists. Callers cannot read or set any of these from .NET. Worse, the interface is dual and bound by vtable slot, so the gaps probably make many existing method calls land on the wrong slot and misbehave. The declaration should match the control's real interface, in its real order, so that every property works and existing methods call the right entry.

IGWControl is a ComImport interface marked FOleAutomation | FDual. It declares methods with explicit DispIds, for example SetGeoCenter at 3, GetGeoCenter at 4, Overview at 7, and later getModulePath at 0x16 and Dev2Geo at 0x27. The DispId sequence has holes at 1, 2, 5, 6, 10, 0x17, 0x18 and 40 through 0x2f, and those are where the control's properties sit. A ComImport interface without an InterfaceType override is called through the vtable, not IDispatch. That makes declaration order the ABI: each missing property shifts every later member down by its accessor slots. So the missing properties are more than a feature gap. They are probably why calls like SetGeoCenter or Dev2Geo behave oddly or crash.

The fix is to declare each property at the position matching its DispId, rather than grouping them at the end or reaching them through late-bound IDispatch. Grouping at the end would leave the slot misalignment in place. Late binding would give up the typed interface the rest of the code relies on. For read-write properties, C# emits the getter before the setter, which matches the usual propget-then-propput order in the type library. MapAttached, DBFLoadedList and LoadedMaps are getter-only. DBFLoadedList and LoadedMaps return raw IUnknown, marshalled as UnmanagedType.IUnknown and typed as object, following the existing convention in this interface where callers cast to the expected collection interface. MapName needs BStr marshalling on both the return value and the setter parameter. Flag-like properties such as InfoTooltip, CoordGrid, ScrollBars and QuickRedraw stay int, since that is probably how the control exposes them, and I should not invent bool marshalling.

The mouse and projection properties use GWX_MouseType and GWX_ProjectionType. I still need to confirm both enums exist in this namespace with the right underlying values. If not, they have to be defined to match the type library. Any wrapper class or event sink that mirrors this interface probably needs the same members, so it should be checked too.

A test against the real control should round-trip CurScale, CurAngle, Projection and mouseLeftType through set and get. It should read MapName and cast LoadedMaps to its collection interface. Most importantly, it should show that methods after each insertion point still reach the right entry: set and get the geo center and compare, call Overview, and check that Dev2Geo returns coordinates consistent with Dev2GeoString.